Several local variables in the timeline panel's child-pooling code have names that are unclear or mechanical: "uIElement" for a freshly created clip container, "num" for a loop index, and "internalChild2" for the loop variable in the visibility and z-order pass. These names make the pooling logic harder to read and review. The variables should get plain, conventional names. Behavior must stay exactly the same: the same children are created, reused, hidden and reordered as they are today.

The panel keeps a pool of clip controls in InternalChildren. When the pool is below GetMaxChildsBackGroundCreate(), it creates a container with CreateClipContainer(), casts it to UIElement, marks it Hidden and adds it. The lookup for an unused child scans InternalChildren from Count - 1 down to 0 and returns the first one whose IsUsed is false and whose view matches GenericViewID. After OnUpdateInternalChildren(), a foreach passes each used child to OnSetZOrder and hides the rest. The logic is fine. The problem is only the names: "uIElement" is the type name with an odd capital, "num" says nothing about its role as an index, and the "2" in "internalChild2" suggests a clash that isn't there.

I'm renaming "uIElement" to "element", "num" to "i", and "internalChild2" to "child". I'm not touching basicControlInfo, timelineClipControl or internalChildren, because they already describe what they hold. All three renames are local to their blocks. Each scope is small, so "i" and "child" are clear enough and need no longer names. I need to check that "element", "i" and "child" don't clash with a field, parameter or other local in the same method. The compiler would catch a clash with a parameter or another local, but not with a field, which a local silently shadows, so I still want to scan the surrounding members.

Nothing outside these methods should need to change, because only locals are renamed. The existing comments still read correctly. Because behavior is unchanged, no new test logic is required. Any test of the pool should still pass unchanged: a hidden child is added while the pool is under the limit, an unused child with a matching view ID is found scanning from the end, and unused children are hidden after the update pass.